The test World class carries its own copies of the helpers that walk a screen's active objects and gather their texts, and Host holds the same code privately. Tests should share one public copy on Host so the two cannot drift apart.

World defines public static Active, which yields the active objects under a root with the root first, and Texts, which collects the TMP_Text strings from those objects. Find calls World's own Active over Host.Gui. Host has identical private Active and Texts methods. The duplication exists only because Host kept its versions private. The simplest fix is to make Host's versions public and give them doc comments. Then I delete World's copies and point Find at Host.Active. Once World no longer reads TMP_Text, its TMPro using can go.

Keeping World's copies and deleting Host's would leave Host depending on a test-side class, which is the wrong direction. The tests that call World.Texts and World.Active need to switch to Host.Texts and Host.Active. They probably also need a using for AAABuildMenu.Example if that namespace holds Host. Behaviour should stay the same. Inactive roots still yield nothing, and the order is still root first, then children in index order. The existing text assertions on the materials list and the pin tracker are what pin that down.